On Mono, the tooltip-like label window comes out the wrong size. Its window can have a frame around it, so setting the whole window size to the label's size leaves the label clipped. The screen clamping in Place also runs on the wrong size. The label should show fully, and placement should use the real final size.

Today the method reads `Size` at the start. When the text is non-empty, it autosizes `Label`, then sets `Size = Label.Size` before `Place()`, and at the end writes `Size = size` back. That only works when the outer size equals the client area. Under Mono the form probably has a frame, so the label ends up in a client area smaller than itself. `Place()` then clamps using a size that does not match the final window. The end-of-method write would also shrink the client area again.

I want every read and write here to go through `ClientSize`: the initial capture, the assignment before `Place()`, and the final write-back. That keeps the empty-text path round-tripping cleanly, because it writes back the same client size it read. I'm not subtracting a guessed frame from `Size`, because that would depend on the platform. It still needs a check that `Place()` measures the outer bounds correctly once the frame is included. A test should show text and then check that `ClientSize` equals the label's autosized size.